The picture-height tests for the Word-file resize feature do not enter the height the way a user does. They set the value on the height control directly, as a skinned numeric box, so they depend on that exact control type and skip the typed text the form must read. Heights such as "5" and "2.54" should be entered as keystrokes into the box. The tests should then still pass if the box changes type, and should check how typed input is handled. The two password-file tests each build the same encrypted document step by step, and that setup should live in one place.

Today the resize tests fill the folder box through `form.Type`, but for the height they reach in with `form.Get<SkinNumericUpDown>("txtheight2").Value`. That ties the tests to the control class and skips the text path a user takes. Meanwhile `Type` only works on `SkinTextBox`, because it writes to `SkinTxt.Text`. I am widening `Type` so that it takes any `Control` and writes to the single `TextBox` among its children. That covers the skinned text box and probably the numeric box as well, whose editing part is a text box. I prefer this to adding a second setter per control type, because one helper then says "type into this box" whatever the box is. The picture-folder tests can use it the same way for `txtheight1`. Whether the form reads `Value` or `Text`, and whether typed text reaches `Value` without a focus change, still needs a look. If it does not, these tests will expose it, and that is the point.

One edge case is "2.54". Parsing it depends on the decimal separator of the current culture, so the tests probably assume a culture that uses a dot. "5" has no such issue. The `Single()` call also makes `Type` fail loudly if a box holds no text box, or more than one.

The password tests repeat six lines: they make a new folder, write a.docx with one 100 × 50 picture, open it with an empty password, encrypt it with "pw" and save it. I am moving these lines into a private `PasswordFile()` helper that returns the path. Callers get the folder back with `Path.GetDirectoryName`. The tests still pin down the same behaviour: the password is kept after a resize, and a wrong current password logs its line and leaves the file byte-for-byte unchanged.